When the player dies after the song has already finished, the end-of-song results run again. This can record a second score in the level's local table and redo the results screen. Once the song is over, a later death should record nothing more and leave the shown results unchanged.

EndSong disables firing, reads the level and difficulty, records the score into the local table and the leaderboard, shows the results and unlocks the next level when the player finishes alive. It has no guard, so any later caller runs all of that again. Dying after the song ends is probably one such caller, since the death path most likely ends the song too. The fix I want is to make EndSong itself run only once. I'll add a songEnded field on the instance, return early when it is set, and set it at the top. Guarding in the death handling instead would leave any other caller still able to double-record, so the guard belongs in EndSong.

Songs after the first still have to record, as the test plays a second song right after. So the flag has to be false again when the next song starts. That likely comes from the system being rebuilt each play, but I still need to check it. The test kills the player after the first song finishes and asserts three things: the player is dying, Top Scores still reads 500, 0, 0, and TSG_1_LOCAL_Score holds a single entry.